The DeviceNet connection code, and a few other places in the CIP device editor, is full of casts that do nothing: parameter ID arithmetic like `lBaseID + (long)0x00010000`, `(int)` on MAC address bytes, `(ushort)` on values that are probably already `ushort`, and `(decimal)` on class and attribute numbers. They make the ID arithmetic harder to read and trigger redundant-cast warnings in the analyzers. Please remove these casts. Every computed parameter ID and every displayed value must stay exactly the same, because stored projects depend on these IDs.

In the DeviceNet connection code, parameter IDs are built from a base ID plus fixed offsets. The input parameter is at `lBaseID + 0x00010000` and its sub-parameter is 0x00010000 beyond that. The output is at 0x00030000. When writing, the input path is at 0x00020000 and the output path at 0x00040000. Removal uses the same offsets. Every offset is written as `(long)0x000N0000`, and the same pattern shows up in the loop that steps through connection blocks. There, `lActiveID += (long)0x01000000` is followed by masking with `(long)0xFFFF0000`, and `lCheckID` is handled the same way. The casts make these lines noisy and the analyzers flag them as redundant. I want to remove them without changing a single computed ID.

For additions, this is easy to check. `lBaseID`, `lInputID`, `lOutputID` and `lParameterID` are all `long`, so an `int` literal on the other side of `+` or `+=` is promoted to `long` by the compiler. The result type and value are identical with or without the cast. The only place that needs real thought is the mask. `0xFFFF0000` does not fit in `int`, so in C# the literal is typed `uint`. `long & uint` promotes the `uint` by zero-extension, which gives 0x00000000FFFF0000. That is the same value `(long)0xFFFF0000` produces. The upper 32 bits are still cleared and the low 16 bits are still zeroed. The code comment still holds: 0x12070003 becomes 0x13070000. If the literal were a negative `int`, sign extension would change the result, but it is not, so dropping the cast is sound here.

I am only removing casts. I will not introduce named constants for the offsets or a helper that computes sub-IDs, even though the repeated `lParameterID + 0x00010000` patterns invite it. A helper would touch the same lines for a different reason. It would also make it harder to confirm at a glance that no arithmetic changed. I will also leave `(long)(0x1000000 * i)` in the `lCheckID` initialisation alone for now. That cast does affect semantics, because it applies after an `int` multiplication, so it is not part of this cleanup.

The same tidy-up belongs in a few other files. In the EtherNet/IP MAC address control, `abMAC[i]` is a byte, which converts implicitly to `int` for `SetValue`. In the path builder, `usClass` and `usAttribute` are passed to `AppendLogicalSegment` with a `(ushort)` cast. By their names they are probably already `ushort`, but I still need to check their declared types before dropping the cast. The numeric up-down fields take `decimal`, and integral values convert implicitly, so `(decimal)` on `usClass` and `usAttribute` can go. I will leave the one on `uiInstance` as is. In the mapping code, `ParameterID + (long)lPos - 1` only needs the cast if `lPos` could make the sum overflow as `int`. Since `ParameterID` is probably `long`, the addition is already done in `long`, but I should confirm both declarations.

Overload resolution is the remaining risk. If `SetValue` or `AppendLogicalSegment` has several overloads, removing a cast could select a different one. I need to check each call site against the overloads that are actually available. The `HostParameterSet` methods take the ID as a `long`, so those calls are unaffected.

A test should confirm that the input, output and path parameters are created at the same IDs relative to a base ID. It should check that removing a connection deletes the offsets 0x00010000 through 0x00040000. It should also check that the block-stepping loop still moves 0x12070003 to 0x13070000 with the upper 32 bits zero. The MAC, class and attribute fields should still show the same values after loading.